On the first run the motion comic story plays, but nothing moves the player on from it. When the animation finishes, or the skip button is pressed, world 1's first puzzle should open exactly as it does when the game goes there directly from the launch screen. Players must not be stuck on the story or sent down a different path. The launch controller also carries `using` directives it no longer needs.

The launch controller already knows how to open world 1's first puzzle. Its private instance method GoToPuzzleScene does this, on the stated assumption that world 1 is stored locally and has at least one group with at least one phase, a check made earlier on the first world. The motion comics scene controller needs that same transition when its animation ends or the player skips, and it has no LaunchSceneController instance to call. Copying the logic would let the two paths drift apart. So I make GoToPuzzleScene internal static. That works only if the method body touches no instance state, and I need to confirm this before changing the modifier. It probably holds, since it seems to go through GameManager.Instance. Existing callers inside the class keep working unchanged.

One edge case: the delayed call and a skip tap can both fire. The comics controller depends on GameManager ignoring a second load while one is in progress, and that needs checking. The assumption about world 1 now covers a second entry point, so the first-world check must still run before the motion comic. While I'm in the file I drop the `using` directives that nothing references, such as Audio, Service.Api, Menu, Alert, Manager, Attribution, Form, CodyPass and Promos. A test should show that finishing or skipping the comic loads the first puzzle once, the same as from launch.